Two player animation problems. The hit reaction and the rifle-holding pose get blended away or overridden by other animations playing at the same time. Also, asking whether a named animation is playing always reports on the left punch instead of the animation asked for, so callers get wrong answers.

Right now `isAnimPlaying(thename)` ignores its argument and always checks `anim.IsPlaying(punchLeftAnimation.name)`. Every caller that passes another name gets the punch's state back, which is plainly wrong. The fix is to check the name the caller passed. I should still look at callers that may depend on the old result, since they were probably only ever asking about the punch. The "hit" and "holdRifle" cases just CrossFade on whatever layer the clip already has. That lets other clips playing at the same time, like movement or turning, probably win or blend it out.

I'll put those two states on layer 2 right before their CrossFade so they play over the lower layers. Doing it at the play site, like the other cases, keeps the change local. The alternative is setting all layers once at startup. Tests should check that `isAnimPlaying` returns true for a clip that is actually playing, and false for the left punch while it is not playing.